When a goal item is collected, the board's event handlers all update the on-screen goal counter the same way. Today that step is written out three separate times: for generic collected items, for waffle removal, and for rescued toys. Each copy looks up the goal's UI, checks that it exists, and marks one item collected. The duplication makes it easy for one path to drift from the others when the countdown behaviour changes. I want the "count this goal down on screen" behaviour defined once and shared by all three events, with no change in what the player sees.

Right now the board subscriptions in this setup method repeat the same block in three places. The CollectEvents handler loops over the collected items and calls goals.GetGoalUi(item.Goal) for each. The RemoveWaffle handler looks up CollectGoal.Waffle. The ToyRescued handler looks up toyGoal. Each one then null-checks the returned GoalUi and calls ItemCollected() on it. The null check matters because a level may not have that goal at all, and in that case nothing should happen. IncreaseCollectGoalEvents also looks up a GoalUi, but it does something different with it, so I'm leaving it alone.

I'll pull the shared part into a local Action<GoalUi> declared just before the subscriptions. It takes the already-resolved GoalUi, keeps the null check, and calls ItemCollected. Each handler keeps doing its own lookup and passes the result in. I could have made the helper take the goal and do the lookup itself. Passing the GoalUi instead keeps the helper focused on the one thing that was duplicated, and leaves each handler's choice of goal obvious where it is subscribed. RemoveWaffle becomes a one-line expression lambda. ToyRescued keeps its CubeExplodeAnimationController.OnExplodeBlocks call after the count-down, in the same order as before. The Action type probably needs `using System;` in this file, and I need to check that it is already imported.

Behaviour should be identical, so a test should pin that down. Collecting several items of the same goal in one CollectEvents call should decrement that goal's UI once per item. Removing a waffle or rescuing a toy on a level without that goal should not throw. A rescued toy should still trigger the explode animation.